Every extension test class repeats the same private wrapper that calls the shared extension test helper, takes apart its (json, error) pair, and parses the JSON into an element. The copies are drifting apart; ChatExtensionTests, for example, names the command parameter differently. Tests should get a parsed answer and the thrown error directly from the shared helper.

Today ExtensionCall.Run returns a tuple holding the extension's raw JSON string and whatever the handler threw, unwrapped from TargetInvocationException. TopicExtensionTests, ConfigExtensionTests and ChatExtensionTests each have a static Run that calls it, assigns the exception to an out parameter and parses the string with JsonDocument. That is the same three lines in three places. ChatExtensionTests also calls ExtensionCall.Run directly to save org config and ignores the result. I could keep the tuple and add a parsing overload, but the test classes always want the parsed form together with the exception through an out parameter. So I'll have the helper itself return the RootElement and report the error through an out parameter.

Inside the helper, error has to be set to null before the try block. Otherwise the out parameter is unassigned on the success path. The parse should happen once, after the try and catch, so both paths still serialize the extension's state. The TopicExtensionTests wrapper becomes a single expression that passes out error through. The other two classes get the same treatment, and the direct call in ChatExtensionTests needs out _. Existing tests such as the SaveOrg and topic-link ones should keep their assertions unchanged. A handler that throws must still return the parsed ErrorMessage JSON along with the inner exception.